Running the "got JPG" mark redraw in Form3 does not mark the cards that are really on disk. The names it looks for do not match how the fetches save cards, because the saved date is YYYY_MM_DD. Any marks it does set are probably one row off in the grid. After a redraw, exactly the archive rows whose card file exists should carry "*", both in the archive data and in DataGridView2.

The routine builds an expected card name from each archive row as call_date_time_band_mode.jpg. It replaces "/" in the call with "-" and strips ":" from the time, but it leaves the date as the archive holds it. The fetches save files like DL1ABC_2023_09_01_0331_15M_FT8.jpg, so the date part must be YYYY_MM_DD. The archive date apparently uses "-" separators, so I replace "-" with "_" in tmp2. Then the comparison against each jpg name can actually succeed. I fix the name on this side, not by renaming saved files, because the fetch format is what already exists on disk and what users see.

The array index fp1 - 1 stays, since sequence n sits at array row n - 1. The grid has a header-text row 0 above the data, though, so sequence n is grid row n, and the grid write must use fp1, not fp1 - 1. I also update the comment. A missing grid row still throws into the Catch.

A test should fetch three cards and delete one, then click GotJPGMarkToolStripMenuItem. It should check that only the sequences with surviving files (1 and 3) end in ",*," in the rewritten archive, and that grid rows 1 and 3 show "*".